This page's code-behind does not use the project's shared helpers. It calls its own set of helpers for today's date, date arithmetic, the logged-in person's id, day counts, time durations, holiday checks, day names, JSON output and mail deletion, while the rest of the TimeWork code works through a common set. The page should use the same shared helpers so it builds with the rest of the project. Today's date, the current person, holiday marking and the JSON sent to the grid must then come from one place and match what other pages produce.

The page builds a request list. On load it gives a default range of thirty days back from today up to today. The list method builds a filter on tbl_requests. For an admin it uses request_sender_person_id, and with no person chosen it uses person_id. Otherwise it uses the sender plus a person_id "in" list, taking off an "all" prefix first. In every branch the person id comes from MyLib.Get_person_id(). Empty sdate or edate become today through Date.GetToday(). For each row it gets a day count from TimeView.Compute, a duration from MyLib.compute_duration, and holiday marks from report.is_holiday. It adds day names from Date.GetDayName and writes the result out through GlobalClass.GlobalClass_K. delete_mail passes the call to a local DeleteMail.

Those names belong to helper families that the rest of the code does not use. The related files this work touches move to fnc (is_date, cint, get_week_day, get2dateToDay, JsonTable), report.check_free_day_rasmi, and rep.init/run. So this page should move to the same set. I'll use fnc.date_shamsi and fnc.add_days for dates, user.prow for the current person, fnc.get2dateToDay for the day count, fnc.sub_time for the duration, report.check_free_day_rasmi for holidays, utility.get_day_name for day names, fnc.JsonTable for both the column header and the data rows, and ws_mail.delete_mail for deletion. I could have kept thin local wrappers with the old names, but that keeps a second layer of helpers alive. Calling the shared ones directly is what the other files do.

The argument order needs care. get2dateToDay takes (edate, sdate), the same order TimeView.Compute got, and the other file calls it as (date, start_date). sub_time gets (stime, etime) in the same order as before, and it still runs only when etime is not empty, so duration still defaults to "0". The JSON output has two steps. First the columns of dtView are made under "grd2". Then the rows of dt are added to the same string by reference. That depends on JsonTable having both overloads, and I need to check that the second one adds to the string and does not replace it. user.prow is probably the session's person. The WebMethods use EnableSession, so it should be set, but I should confirm it is a plain number and not quoted, since it goes straight into the SQL text. Dates are Persian (shamsi) strings, so fnc.add_days must handle month and year boundaries when it goes thirty days back.

The filter shape, the "all" prefix handling, the holiday CSS class name and the "1" flag passed on delete all stay as they are. Only the helpers behind them change. The holiday check now uses the official-holiday function, the same one the other file uses for date_from/date_to.

A test should check these things. The default range ends today and starts thirty days before, in shamsi format. Empty dates fall back to today. The three filter branches build the right SQL with the current person's id. total_days and duration match known pairs of dates and times. Holiday dates get the "holiday" class and the right day name. The JSON holds the grd2 columns followed by the rows. Deleting a mail through the web method still removes it.